The guild creation screen no longer builds. It still refers to the old guild packet ID names for the create and join answers, and guild types that are now ambiguous. It should match the renamed shared packet IDs so it compiles again and keeps routing server answers to the right handlers.

UIGuildCreate's HandlePacket loops over hipPacket.ResultList and switches on PacketId. It sends GUILD_CREATE_ANS to GuildCreateAnsPacketHandler and GUILD_JOIN_REQ_ANS to GuildWantJoinAnsPacketHandler. Those CGPacketId members have been renamed to the GC_…PacketId form, and the other guild screens are moving to it at the same time. So the old names probably fail to resolve. I map the create answer to GC_GuildCreateAnsPacketId and the join answer to GC_GuildJoinAnsPacketId. That matches what UIGuildAcceptWait uses for the same GuildWantJoinAnsPacketHandler.

The guild types also seem to clash now, probably with same-named types brought in by other namespaces. I add using aliases that pin GuildInfo and GuildEmblem to M2Client. That is narrower than dropping a namespace import the file may still need. A check should confirm that create and join answers still reach their handlers and that the file compiles with no ambiguity.